PowerPoint files on the list aren't actually searched. A presentation's slide text never reaches the phone-number extraction, so its numbers go missing from the results. PowerPoint files should be searched like Word, PDF and Publisher files. The slides' shape text should be scanned and the file's status should show progress.

Word, PDF and Publisher files each have their own routine that collects text into WordP, sets the status column with SetText on G_Lvi.SubItems(3), passes a non-empty WordP to extractNumbers, and then clears WordP. PowerPoint needs the same. Unlike a Word document, a presentation spreads its text over separate slides and masters. So I want a helper that takes one slide or master object. The PowerPoint open routine can then call it for each slide, and probably for the masters too, instead of repeating the loop. The helper walks oSlide.Shapes. It only reads TextFrame.TextRange.Text when HasTextFrame is true and TextFrame.HasText is true, because pictures, tables and empty placeholders would otherwise throw or add nothing. It resets WordP after each slide so text doesn't pile up across calls.

The existing calling code around it still needs a look. I need to confirm it calls the helper for every slide and that the COM instance is reused and released the way the Publisher routine does it. A test should add a presentation with a number in a slide's text box, run the search, and check that the number appears in lstNumbersList. It should also check that a slide containing only a picture doesn't stop the file.